Many source files in the Core model, mostly under the Forms namespaces, start with long lists of using directives that nothing in the file uses. They include references into Galtarix ThinClient document services and many internal DalsaTix namespaces. This clutters the files, triggers IDE and analyzer warnings, and hides the real dependencies. The files should import only the namespaces they need, and everything should still compile and behave exactly as before.

This file opens with a long block of directives. Among them are ContainerEntities, DocumentProcessing, DotNet.MessageContracts, Exceptions, Extensions, several Forms.Controls sub-namespaces (ACMControls, ResourceBehaviors, Visitor), Events.MobileActions, Interfaces.Forms, Serializable, Utilities, and Galtarix.CEBPM.ThinClient.DocumentServices.Enumerations. As far as I can tell the body references none of them, so they only add noise and suggest coupling that isn't there. I'm dropping those and keeping the ones the code probably relies on: Common, Xml, DotNet, Entities, Enumerations, Forms.Controls, Forms.Events, Interfaces.Repository, Resources, Variables, Properties, Integration.Common.Xml, Newtonsoft.Json, and Rules.

I'm doing this the same way across the sibling files in Forms, Nodes, Capture and Events. It is a purely mechanical cleanup with no reordering or reformatting, so the review stays easy. The one real risk is extension methods or attribute types that resolve through a namespace only implicitly. That applies especially to Extensions and Utilities. A full build is the check: if any removed directive turns out to be needed, compilation fails, and I'll put it back. No behaviour should change, so the existing tests passing is the bar, plus a clean build with no new warnings.